The persistence-manager code generator is hard to read because of leftover numbered local names. The loops that emit child-manager calls for sub-object collections and reference properties, in both the insert path and the update path, call their field metadata `fm2`. No `fm` sits beside it, so the suffix suggests a distinction that does not exist. Sibling generators have the same problem with names like `condition0` and `ifcondition1`. I want plain, meaningful names throughout, so the next person editing these loops is not misled. The emitted code must stay character-for-character the same.

Today the two statement builders have four foreach loops between them: two over `meta.SubObjects` and two over `meta.ReferenceObjects`, one pair for the PersistNew path and one for the Persist path. Each loop looks up a `FieldMetaData` from `meta.FieldMetaDatas` and stores it in a local named `fm2`. From that it builds a manager type name out of `dbType`, the sub-object or reference type name and "PersistenceManager", plus a variable name "m_" followed by the type name. It then emits a braced block that declares the manager and calls either PersistNew or Persist on the property, or, for collections, on each element in a for loop bounded by `.Count`.

The only problem is the name. A trailing "2" tells the reader there is a first one somewhere to tell apart from this one, and I can't point to one in these loops. Each loop body declares exactly one field-metadata local. Elsewhere in the project the same kind of value is already just `fm`, for example the DBNull guards in the row-mapping generator. So `fm` is the natural and consistent choice. I'm doing the same cleanup in the neighbouring generators at the same time. There, `condition0`/`condition1` become names that say what they test (whether the insert succeeded, whether the collection is null), and `ifcondition1` becomes a name for the DBNull check.

I could have chosen something more descriptive than `fm`, such as `subObjectMeta` and `referenceMeta`. But the loop variables `subobjProperty` and `referenceProperty` already say which kind of field each loop handles. Using `fm` also matches the rest of the codebase rather than adding a third convention. Pulling the four near-identical loops into a shared helper would be a bigger structural change and is outside a naming cleanup, so I'm leaving their shape alone.

The real risk in C# is a name clash. A local declared inside a foreach body cannot reuse a name that is declared in an enclosing scope of the same method, and that includes a declaration that appears later in the method. Before I rename, I need to check that none of these methods already declares an `fm` outside the loops. If one does, the rename won't compile and I'd have to pick another name. Two sibling foreach loops each declaring their own `fm` is fine, because their scopes don't overlap. I also need to rename every use in each loop body: the type-name expression, the variable-name expression, the `.Count` test, and the `PersistNew`/`Persist` argument. Missing one would either fail to compile or, worse, pick up a different in-scope `fm`.

Nothing outside this file should depend on the name, because it is a local inside the generator. It never appears in the emitted source text. The snippet strings are built from `fm.SubObjectType.Name`, `fm.ReferenceType.Name` and `fm.PropertyName`, never from the identifier itself. So generated manager classes, their braces, the `m_<Type>` variables and the `AutoClose` assignment on the update path should all come out exactly as before.

To verify, I'd have a test generate persistence-manager source for an entity that has at least one sub-object collection and at least one reference property, for both the insert and update statement builders, and compare the output text with what the generator produces now. Ideally the entity has two references of the same type, to exercise the per-block scoping the comments describe. The test should pin down that the output is identical and that the generated code still compiles.